The model classes in EvteTo.Bindings.Vcf.Ops.Model compare their JSON text while ignoring letter case. Two objects whose values differ only in case count as equal, even though their hash codes can differ. Equality should be case-sensitive so that it matches GetHashCode and no longer hides real data differences.

Each model's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose JSON differs only in letter case therefore compare equal but can produce different hashes. That breaks the Equals/GetHashCode contract, and dictionaries and sets can misbehave as a result. It also means a value change such as a status string that differs only in case goes unnoticed. The comments admit the mismatch. A case-insensitive hash would restore consistency the other way, but it would keep treating different data as equal. Switching Equals to StringComparison.Ordinal is the smaller and more correct fix.

The comparison stays purely textual, so formatting and key-order differences still make objects unequal. A null _jsonString still throws in GetHashCode. The stale comments about case-insensitivity have to go in every model class. A test should check that JSON differing only in case is unequal, and that equal instances produce equal hashes.